For toner and ink supplies, the device status reads the colour from the colorant table at the supply's own row. On printers whose colorant rows don't match supply rows, the black and yellow levels get filed under the wrong colour. Each supply's colour should follow the colorant index the supply declares.

For supplies typed as Toner, Ink or InkCartridge, the code calls SetPrtMarkerColorantValue(mibvals, index) with the supply's own row index. That only works when the colorant table happens to line up with the supply table. The Printer MIB links them through prtMarkerSuppliesColorantIndex (column 3 of PrtMarkerSuppliesEntry). Another maker's printer evidently doesn't line up, so its remaining levels are attributed to the wrong colours. I'll look up that column for the current index in mibvals. I'll keep the device prefix of index, everything up to and including its last '.', and replace the final part with the colorant value. If the column is missing, I'll fall back to the old index so printers that already work behave as before. A value of 0 (no colorant) would still produce a lookup that probably finds nothing, which is worth a glance inside SetPrtMarkerColorantValue.

The test should use a simulated printer whose colorant indices differ from its supply rows. It should assert that the stored inktoner_bk_remain and inktoner_y_remain come out as 64 and 81. That pins down that colour follows the colorant index, not the row.